A service saved as a new product from the service/product form gets no unit at all: its unit code, name and abbreviation are left blank. The screens that read products back join each product to its unit, so a service created this way can go missing from them. One example is the laundry order panel, where items added through this form should be pickable. A new service should be stored with a real unit, the first one listed, so that it shows up wherever products are read. Editing an existing service should still keep the unit it already has.

When CADASTRAR_OU_EDITAR runs with the code "Novo", it checks that the product does not exist and then calls pp.ADICIONAR1. Three of the arguments it passes are empty strings: the unit code in the fifth position, and the unit designation and abbreviation near the end, just before Now.Date. The doc comment says a service has no stock or barcode and that an edited one keeps its unit. It says nothing about a new one, which in practice gets no unit. The comment I am adding in the code states the reason this matters: the product readers join every product to its unit. So a product whose unit code matches no unit row probably drops out of those reads.

The fix is to pick a unit before the insert. I'll call UnidadeProduto.Listar_Todas_Categorias with dalbenia.String_de_Conexao and take FirstOrDefault. If the list is empty, I'll fall back to a UnidadeProduto with empty code, designation and abbreviation. In that case the call behaves as it does today instead of throwing on Nothing. I considered making the reader joins tolerant of missing units, but that reaches into other code and leaves blank data in the table. I also considered asking the user for a unit on this form, but services aren't counted, so "first unit listed" is enough. I'll pass the unit's code, designation and abbreviation in the three slots that were empty strings and leave every other argument as it is. The edit branch, which works on ServicoEmEdicao, stays untouched. I'll also update the summary to say that a new service takes the first unit listed.

There are two edge cases. First, "first" depends on the order Listar_Todas_Categorias returns, which I still need to look at. Second, a database with no units at all ends up no better than now.

The test should drive the real form for a new item. That means setting rodapeCodigoProduto to "Novo", filling in the designation, the micro-category, IVA 14%, a price and a zero warranty, and clicking botaoAdicionar. The laundry order test can then use items created this way instead of helper-inserted products. It should still show that an order paid below the total is not confirmed and that one paid in full is confirmed, numbered and signed with its pickup date. That proves the joins now find the new services.